The disk cmdlets (Create-Disk, Attach-Disk and Set-DiskInfo) accept their parameters but never send anything to the server. Running them has no effect: no disk file appears, and Enum-Disk shows nothing new. The same gap exists across the disk and domain cmdlets generally. I want Create-Disk to create the disk with the given cluster shift, path, type, IO limit, idle block size, cache and fragmenting settings. Attach-Disk and Set-DiskInfo should carry those same settings. Failures should be reported like other cmdlets, naming the failing call and its HRESULT, so that scripts can manage storage end to end.

The Create-Disk cmdlet today is only a parameter bag. It declares guidDiskId, strPath, usDiskType, ulMaxActiveIo, ullIdleBlockSize, the cache size min/max/delta, ulCacheHalfLife and the three fragmenting fields as properties. It has no ProcessRecord, so nothing reaches pConnection.pConfiguration. Attach-Disk and Set-DiskInfo are in the same state, with almost identical parameter lists, and so are the other disk and domain cmdlets.

Create-Disk needs a ProcessRecord. It builds an stcStorageDiskCreate, sets usClusterShift, and fills its Open member with an stcStorageDiskOpen whose Settings holds the cache and fragmenting values. It then calls CreateDisk and passes the HRESULT to CmdletHelper.Failed with the name "CreateDisk". Attach-Disk and Set-DiskInfo send exactly that stcStorageDiskOpen to AttachDisk and SetDiskInfo. I could copy the thirteen field assignments into each cmdlet, or pull them into a shared base class. A base class would mean reshaping three parameter declarations. Instead I'll add an internal static DiskOpen on CreateDisk that takes the twelve values and returns the filled struct. The other two cmdlets call CreateDisk.DiskOpen, so a new setting gets wired in one place. The long parameter list is ugly but plain.

Settings has to be newed explicitly, because it is probably a reference type and would otherwise reach the server as null. Alongside this I'll give Get-DiskInfo, Detach-Disk, Enum-Disk, Create-Domain and Join-Domain their bodies, and make Open-Connection actually connect. A test should create a disk under a temp directory and check three things. The file must exist on disk. Enum-Disk must return one stcStorageDiskOpen carrying the path and settings that were passed, such as MaxActiveIo 4 and CacheSizeMin 1024. Duplicate or unknown disk ids must surface the HRESULT text.